When an item's property changes, ExtendedBindingList raises ItemChanged with the property's descriptor but without the item's position. A listener therefore cannot tell which item changed. It should receive the item's index along with the descriptor, so it can act on the specific item.

At present, a property change on an item makes the handler look up the descriptor with properties.Find(e.PropertyName, false). It then calls base.OnListChanged with a ListChangedEventArgs built from ListChangedType.ItemChanged and the descriptor only. That constructor leaves NewIndex with no real position. A subscriber, probably including the device code that revalidates an interface's addresses, cannot map the event back to the item that changed. I will switch to the overload that takes both the index and the descriptor, and compute the index with IndexOf((T)sender).

The null-descriptor behaviour for unknown property names stays as it is. One edge case worth a look: if the same instance appears twice in the list, IndexOf returns the first occurrence. I should also update the class summary to mention the index. A test should change a property on an item other than the first and assert that NewIndex is that item's position and that PropertyDescriptor names the changed property.